When a user recognizes one photo after another, the text box keeps text from earlier recognitions, so the output mixes results from different images. The previous preview image also keeps its file open after being replaced. If the photo can't be converted to base64, the wait form stays on screen. Each recognition should show only its own text, release the old image, and always dismiss the wait form.

Right now the handler loads the chosen file into PictureBoxYuanGongXiangPian with Image.FromFile and just overwrites the Image property. The old Image is never disposed, so its file stays locked and its memory is held until the GC gets to it. I'll keep a reference to the current image, assign the new one, then dispose the old one. The order matters: disposing before assigning would leave the PictureBox holding a dead image in between. The null-conditional call covers the first load, when there is no previous image.

The recognition loop appends every DetectedText to textBox1.Text, so results pile up across runs. Clearing the box just before the loop fixes that. HideWaitForm is only called inside the `ClientBase64 != ""` branch, so an empty string leaves the wait form up. I'll also call it after that branch. A successful run then calls it twice, which I expect to be harmless, but I still need to check that HideWaitForm tolerates a second call. Tests should cover these cases: two recognitions in a row show only the second image's text, an empty base64 dismisses the wait form, and the first image's file can be reopened after the preview is replaced.